The character screen's stat panel does not update when the player's equipment changes. After I equip or swap armour, whether by dropping an item on the character preview or in some other way, the displayed totals keep showing the old values until something else happens to refresh the window. The panel should pick up equipment changes straight away, so the numbers always match what is worn. Separately, two members used here have opaque names, `TQ` and `KCQ`, which make this code hard to follow and maintain. They should get names that say what they do.

The window already subscribes `PlayerEquipment_HandleRefreshEquipment` to equipment refreshes, but the handler body is empty, so the event does nothing. The refresh path is in `Update`. When `isDirty` is set, it rewrites the name label, clears the flag and calls `KCQ(null)`. A null argument makes that method show the player's own totals rather than one item's values. Nothing sets `isDirty` when equipment changes, so the totals go stale. The fix is to set `isDirty = true` in the handler and let the existing `Update` path redraw. Doing the stat recomputation directly inside the handler would duplicate that path, and it could run before `Update` has resolved the player.

The flag approach also copes with the event firing while the window is hidden or before the player is known. The flag simply stays set until the next `Update` that gets through. A dropped stack may change equipment several times in one frame, but that still causes only one redraw.

I am also renaming things. `TQ` on the player equipment model becomes `EquipItem`, because the preview click hands it the dragged stack and uses the returned stack as the new dragged stack. `KCQ` becomes `ClearAll`, and the comment that says it may run before `Update` picks up the player gets updated to match. The `EquipItem` rename has to happen in the equipment model itself. Every other caller of both members needs updating too: probably the equipment stack controllers that pass themselves in on hover, though that still needs a look.

A test should equip an item through the preview and check that the displayed totals change on the next update without any other trigger. It should also check that the handler only marks the window dirty, with the redraw happening once in `Update`.